Modifiers that provide a composite value source still expose the old CompositeValueSource type. Their provider contract should read and replace that source through the series-structure type now used for composite sources, so composite modifiers agree with the rest of the modification model.

Today ICompositeValueSourceProvider, which extends IModifier and IDataEquatable<IModifier>, exposes a ValueSource property typed as CompositeValueSource. Its WithValueSource method takes a CompositeValueSource and returns a new provider, and the remarks promise that the new object has the same type as the old one. The need is to move this contract onto SeriesStructure. I am changing the property and parameter types directly, and updating the doc cref targets to match. I am not adding an overload or an adapter, because two source types on one interface would blur which one is authoritative. The remarks about keeping the type stay as they are.

Every implementer of the interface probably needs its property, its WithValueSource and its equality logic updated. Any caller that builds or reads a CompositeValueSource through this interface also needs a look. GaugeModifier implements IValueSourceProvider with a plain ValueSource, so it sits outside this contract. Tests should pin down that WithValueSource returns an object of the same concrete type carrying the given SeriesStructure. They should also check that data equality compares the new source.